In SerialTests, the culture pin to invariant happens only inside the CSV download test, after the class's layout record has already been loaded. Any other test in the class that parses layout data, and the layout loading itself, runs under whatever culture the machine or an earlier test left behind. The results then depend on the machine and on test order. The download test also loads its own separate copy of the layout. I want every test in the class to run under invariant culture and share one consistently loaded layout.

Right now `layout` is set in a field initializer from `Records.Layout()`. Field initializers run before any constructor or test body. Only `Download_decodes_records_and_saves_csv` sets `CultureInfo.CurrentCulture` to invariant, and it does so at the start of its own body. It then loads a second `rec` from `Records.Layout()` and uses that instead of the shared field. So the shared `layout` is parsed under the ambient culture, and the other tests that use it, probably including the `image` helper, never get the invariant setting. Setting the culture inside one test also leaks into later tests on the same thread, which makes the outcome depend on order.

The simplest fix is to give the class a constructor that sets the invariant culture first and then assigns `layout`. xUnit builds a new instance per test, so every test starts pinned and gets a layout parsed under invariant rules. I keep `layout` readonly, which still allows assignment in the constructor, and make `pat` readonly too, since it is only ever the singleton instance. I considered a class fixture or a culture attribute. They would add machinery for what a constructor already does, and the per-test constructor is the natural setup hook here.

After that, the download test drops its own culture line and its local `rec` and uses `layout` for `first_address`, the record length, `Records.Read` and `csv_order`. The resulting CSV content must stay the same. The existing assertions on the saved lines already pin that down. A good extra check is that the test still passes when the thread starts under a comma-decimal culture.